The counter-visibility property gives wrong answers and ignores changes while the control is not yet on screen. Setting it before the form is shown can leave the counter and the gap column out of step. The property should report and apply exactly what was last set, whatever is currently displayed.

Right now `IsCounterVisible` reads `waitingCountdown.Visible`. In WinForms that getter reflects effective visibility, so it is false whenever the control or its parent is not shown. Setting the property to false before display then matches the current value, and the setter skips both the visibility change and the gap-column collapse. The getter also reports false for a counter that is meant to be visible. In the constructor, `_backSpace` is seeded from `SpaceBetweenCounterAndTooltip`. That value probably depends on the same visibility state, so the remembered gap can start at 0.

I'll store the requested state in a private bool, defaulting to true, and compare and return that. I'll still push the value into `waitingCountdown.Visible`. I'll seed `_backSpace` from the width of `tableLayoutMain.ColumnStyles[1]`, the designer value, rather than a getter that may be affected by visibility. A test should set `IsCounterVisible` to false on a control that is never shown. It should check that the getter returns false, that the gap column becomes 0, and that setting it to true restores the original gap.